Reading a user operation file without a binary file extension (null or empty) gives a wrong library path. The library name loses its own extension, for example "calc.dll" becomes "calc". An empty extension leaves a trailing dot instead. The library file is then not found. When no extension is given, the library named in the XML should be used exactly as written, extension included.

Today the reader builds the library path from the XML file's folder plus the text of the "name" node. It then always calls Path.ChangeExtension with binFileExtension. With null, ChangeExtension strips the extension entirely. With an empty string it leaves a trailing dot. Either way, "calc.dll" no longer names the file on disk. The existence check that follows fails the whole file. A second ChangeExtension call rewrites the name inside the copied import node, so that text gets mangled too. I want "no extension" to mean keep the name as written. So I guard both ChangeExtension calls with string.IsNullOrEmpty on binFileExtension. I don't map null to some default extension, because the caller has no sensible one to offer. I update the comment above the path building so it states this.

The sibling code that builds dllName from buildName has the same unconditional ChangeExtension and needs the same guard. Its comment that describes the null and empty behaviour also needs rewriting. A test should write ops.xml with a name of calc.dll and an empty calc.dll beside it. It should call FormulaWorkspace.ReadUserFunctions with a null extension and assert that the returned path equals the full calc.dll path.